GTA V needs a separate "modes" game, alongside the existing gta5 and gta5_challenge entries, so it can be registered and connected like the other games. The client's per-game sender expectations should include it, so coverage stays complete when a game is added.

The test file holds a dictionary that maps each game name to the sender description it expects: the sender type, game key, port, and path. Entries such as minecraft, gta5_challenge and gta5 use WebSocketSender, while hytale already uses VersionedWebSocketSender. The WPF feature code is getting a gta5_modes model built by GenerateModel_GTA5_Modes, registered next to gta5. Because the test probably checks every registered game, the new name needs an expected value, or it will either fail or quietly go unchecked.

I expect the new game to use the versioned sender, like hytale, on port 13715 with path /garvivik_gta5_modes. It will have no server-mod fallback. I still need to look at what the generator actually builds. The test should fix exactly this string, so that a wrong sender type, port, or path is caught. It should not borrow the gta5 values, which use port 13719.